The registered-mail (Einschreiben) selection code gives misleading names to the lists it builds from the BZL.DE.Einschreiben and BZL.XQ.Einschreiben global settings. It calls them "active persons", but they hold Einschreiben type values that are compared against the feature's DE and XQ settings. I want names that say what the lists really contain, so the code is easier to read, with no change in behaviour.

Today the code checks whether BZL.DE.Active, and separately BZL.XQ.Active, is set on the current output info. For each one it collects the values of the matching Einschreiben global settings into a list named deActivePersons or xqActivePersons. It then walks the einschreibenFeature settings named DE or XQ. Every value found in the list sets DeActive or XqActive on the result and is added to DeSelection or XqSelection. Nothing about people is involved. The values are Einschreiben variants offered per product line, so "Persons" misleads anyone reading the selection logic. It looks like a leftover name, though where it came from is unclear.

The fix is a local rename to deActiveTypes and xqActiveTypes, applied at the declaration and at the Contains call in each block. Both variables are locals inside their own if-blocks, so nothing outside needs to change. I'm leaving the filtering, the lists and the control flow exactly as they are, and I'm not folding the two near-identical blocks into a helper, because that would go beyond a naming cleanup. This fits with the similar clarity renames going in elsewhere in the client. Since behaviour is unchanged, a compile plus the existing tests for Einschreiben selection should be enough. If a test exists, it should still confirm that only the configured DE and XQ values end up in the selections.